The accessors for the unit-of-work child in the service inspection type base, and similar foreign-key properties on related plant classes, wrap every access in explicit interface casts: to IComponentCode to reach Code, and to IComponent when passing the value to SetChild. These casts make simple getter and setter logic hard to read and can hide real type mismatches. I want the casts removed wherever the declared interface already provides the member or conversion, with no change in how values are loaded, stored, marked dirty or announced.

Today the UOW getter calls GetChild for "Welririx.AssetManagement.AssetUnitOfMeasure". When the result code is 30, it casts the component to IAssetUnitOfMeasure and then to IComponentCode, and writes UOW into Code. Otherwise, if a component came back, it reads Code through the same double cast, stores it in UOW and raises InternalOnPropertyChanged. The setter casts value to IComponentCode for the comparison and the empty check, and casts it to IComponent for SetChild. All of these look like upcasts the compiler can do implicitly. IAssetUnitOfMeasure probably inherits both the Code member and IComponent, so each cast just restates the type and adds noise.

I plan to drop only the redundant casts and keep the single cast from component to IAssetUnitOfMeasure, which a downcast needs. Writing helpers or changing the SetChild signature would be more work and would not make the code any clearer. Before I remove anything, I need to confirm two things. First, IAssetUnitOfMeasure must reach IComponentCode and IComponent through inheritance, or the code will not compile. Second, it must not declare its own Code that hides the inherited one. If it did, or if a class implemented the two Code members explicitly and separately, value.Code would bind to a different member and behaviour could quietly change. The other plant classes follow the same pattern with ComponentType, InspectionType, ObservationGroup, Asset and the attachment key, and they need the same check and cleanup.

Behaviour must stay exactly the same. A test should cover both getter paths: with result code 30, UOW is stamped onto the component; otherwise, if a component came back, it is copied back and the property-changed event fires. It should also cover the setter: null or an empty Code removes the child and sets UOW to " ", any other value sets the child and copies Code, SetDirty("UOW") happens only when the value differs, and SetNotNull always runs.